The protobuf enums for voice push messages and audio SDK callbacks now take their member names from the .proto declarations. The NERTC callback handler still refers to the old names, so the build breaks. It also tags its pushes with a message type that the audio push consumer, which now filters on `Allaudio`, probably no longer accepts. I want the NERTC handler to compile against the current enums. Its join, leave, volume, network-quality, warning and error events must reach the client's audio consumer and be decoded as before. Otherwise NERTC audio sessions send no events the client can act on.

The NERTC callback handler implements the SDK's event interface. Most `on…` methods forward to one of the `SendCallBack` overloads. One overload packs two longs and two strings into callback data. The other takes an already-built protobuf message, which is used for network quality. Both overloads wrap the payload in a `Voice.SDKPushMessage`. They set `Type` to `SDKPushMsgType.SdkMessage` and `EventType` to the integer value of an `AudioSdkCallBackType` member such as `Joined`, `MemberLeft` or `UserVoiceVolume`. None of those member names exist in the enums anymore.

This is not only a rename in one file. The other push consumers are moving to the new `SDKPushMsgType` names in the same step: `Trtc`, `Error`, `Gmev3`, `Gme`, and `Allaudio` for the audio path. The audio consumer drops anything whose type is not `Allaudio` and logs a warning. So `SdkMessage` is not a name I can keep under another spelling. The handler has to send `Allaudio`, or the consumer discards every NERTC event. I set that in both `SendCallBack` overloads, because one overload alone would still drop network-quality or the plain events.

For the callback type I map each method to the member that names the same SDK callback:
- `onJoinChannel` uses `CbJoinchannel`.
- `onLeaveChannel` uses `CbLeaveChannel`.
- `onRejoinChannel` uses `CbReJoinChannel`.
- `onReconnectingStart` uses `CbReConnectingStart`.
- `onDisconnect` uses `CbDisconnect`.
- `onConnectionStateChange` uses `CbConnectionStateChange`.
- `onClientRoleChanged` uses `CbClientRoleChanged`.
- `onUserJoined` and `onUserLeft` use `CbUserJoined` and `CbUserLeft`.
- `onWarning` and `onError` use `CbWarning` and `CbError`.
- The network-quality callback uses `CbNetworkingQuality`.

The remote volume indication uses `CbRemoteAudioVoluemIndication`. The misspelling is in the enum itself, so I use it as declared. The local volume callback deliberately reuses the remote type with `_uid` filled in, so the client treats both alike. It gets the same member. I could have added a local-volume member instead, but that would change what the client sees. This task only has to keep behaviour intact.

The payload shape of each event stays as it is. `onJoinChannel` still sends the channel id and result and drops uid and elapsed. `onRejoinChannel` still sends uid instead of the result. The ulong-to-long casts behave as before, including the sign flip for uids above `long.MaxValue`. The comments describing these stay accurate. I am not touching the `LogService.Info` lines or how `CallBackData` is serialised.

What I still need to check is the numeric values. `EventType` is sent as `(int)type`, and the client casts it back to decide how to parse `CallBackData`. If the .proto numbers differ from the old enum's, a client still running the old decoder would misread events. That would matter most where one type carries a two-long payload and another carries a `NetcNetworkQualityPb`. The audio consumer's switch probably needs the same member renames, which I should confirm. I also need to find any other sender that uses the old `SdkMessage` or callback names, since they will fail to build the same way.

The test should round-trip an `AudioSdkCallBackData` built with `CbJoinchannel`, plus a `NetcNetworkQualityPb` with a user entry. It should also wrap an `SDKPushMessage` in a `SvcPushMessage` and check that parsing returns an equal message with the same printed form. A sweep that instantiates and prints every message type in the assembly would show any field whose descriptor no longer matches its class. Beyond that, a check that a NERTC join event sent through `SendCallBack` is accepted by the audio consumer would pin the `Allaudio` routing directly.